In the shop setup code, each pass of the loop that builds the four tab buttons creates a fresh array of the four tab-select handlers just to pick one out. That is wasteful and hard to read. The wiring should stay the same: Weapon, Head, Body and Shoes each go to their own select handler. The goal is clearer code, with no change in behaviour.

The loop over the four kinds (Weapon, Head, Body, Shoes) builds a select button and a panel for each. To wire the button, it creates a new UnityAction array of ui.SelectButtonWeapons, SelectButtonHead, SelectButtonBody and SelectButtonShoes inside the Wire call and indexes it with k. So the same four-element array is rebuilt on every pass. That also buries the important fact, that the handler order must match the order of kinds, inside a long call. I'll hoist it into a local array, named tabs, declared just before the loop, and pass tabs[k].

This stays close to the existing pattern with kinds, rather than adding a switch or a separate Wire call per tab. Because the order is unchanged, index k still maps to the same handler, and the panel and button setup stays as it is. A test should confirm that clicking each ButtonSelect entry calls the matching select method, especially that index 0 still reaches SelectButtonWeapons.